The test helpers miss two things. First, when the planner pops up a MessageBox, the dialog answerer records only the text of the box's child controls, so the message itself is lost. Tests then cannot check dialogs such as "Result text saved to clipboard". Second, each started planner inherits stabiliser settings left behind by earlier tests. Every test should start as a fresh process does.

TextOf builds a dialog's text by joining the Text of every non-button control in the form. A MessageBox draws its message itself and keeps it in a string field of its own, not in a child control, so TextOf probably returns little beyond blank label text. I plan to read the dialog type's own non-public instance string fields by reflection and append their values to the control text. Limiting the search to fields declared on that type keeps out the strings of the Form base class. That matters for the new window-job tests, which check Seen(0) and Seen(1) for the clipboard and "Can't seem to open notepad" messages.

StartPlanner also needs fixing. Module2.dwStabDuty and dwStabPatt are shared module state, and only the stabiliser check box's handler sets them. One test can therefore leak its stabiliser choice into the next. I plan to zero both before creating Form1, which matches a new process where the stabilisers start stowed. A test should pin down that message text shows up in Seen and that calculations agree whatever order the tests run in.